Several source files in the Pelrazo add-in begin with a long block of namespace aliases, such as AIC, Event, ADM, AR, AU, Excp, AE, AUE and AUS, that nothing appears to reference. They add noise and compiler warnings. The file headers should be trimmed so each file imports only what it actually uses, with no change in behaviour.

This file starts with a stack of alias directives for Revit namespaces: ExtensibleStorage, Events, Mechanical, Attributes, UI, Exceptions, ApplicationServices, UI.Events and UI.Selection. As far as I can tell, none of those aliases is referenced in the body, so they only clutter the header and probably trigger unused-using warnings. I'm removing just those aliases. I'm keeping System, System.Collections.Generic, the DB and Architecture imports and the Plumbing, Structure, Drawing and Expressions aliases, because I haven't confirmed those are unused and don't want to risk it in this pass.

The risk is a leftover reference such as AU.TaskDialog or Excp.InvalidOperationException. The compiler will catch that immediately, so a clean build is the real test. The same cleanup belongs in the sibling files that share this boilerplate. I also want to tidy ACApplication, which uses cryptic aliases, so it imports the ApplicationServices, DB and UI namespaces directly. While I'm there, I'll drop a couple of unused locals that trigger warnings.